The shift-handover summary form misbehaves when loading its sections. If fetching the category, item or salesperson breakdown (or the main summary) fails, the "加载中，请稍等..." wait dialog never closes and the form is stuck. The breakdown sections are also started from a background thread, so their wait dialogs and text updates run off the UI thread. Salesperson lines can appear twice when an item or category breakdown is also selected. After breakdowns are unchecked, their old lines can still end up in the printout. Loading should always finish cleanly, and the printout should match the selected boxes.

The summary is rebuilt inside a `ThreadPool.QueueUserWorkItem` worker. That worker runs while a `FrmWait` is shown with `ShowDialog` on the UI thread. The category, item and salesperson handlers follow the same pattern. Each worker ends with `frm.FormClose()` and has no guard. The existing comment already admits the problem: if the worker throws first, the wait dialog is never closed. Any failure in `bizDeal.GetDealOffClsSum`, `GetDealOffItemSum`, `GetDealOffSaleSum` or the summary queries therefore leaves a modal dialog up forever. The outer try/catch around `frm.ShowDialog()` cannot catch an exception thrown on a pool thread.

The fix I want is a try/catch inside every worker body that logs through `Log.WriteLog(typeof(FrmDealOff), ex)`. `FormClose` has to sit after that block so it always runs. I prefer this to moving the close into a finally or restructuring with tasks because it is the smallest change. It keeps the existing shape of each handler, and the stale comment about the dialog never closing becomes a note that the dialog closes after logging as well.

The second problem is threading. At the end of the summary worker, `chkItemPrint_Click`, `chkClsPrint_Click` and `chkSaleManPrint_Click` are called directly. Each of them builds its own `FrmWait` and calls `ShowDialog` from a pool thread. The earlier thread that reloads the summary also calls `chkPrintVip_Click(null, null)` off the UI thread. I am wrapping those calls in `this.Invoke(new ThreadStart(...))` so the nested dialogs and handlers run on the UI thread, the way their own Invoke-based text updates already expect. I am not hoisting everything to the UI thread, because the data queries must stay in the background.

Third, the salesperson section is duplicated. The category handler's comment says that assigning `totalPrint` drops the salesperson lines and that a later call re-adds them when that box is checked. So the item and category handlers probably already append salesperson output. The summary still calls `chkSaleManPrint_Click` unconditionally when its box is checked. I will only call it when neither `chkItemPrint` nor `chkClsPrint` is checked. I should confirm in the item and category handlers that they really do trigger the salesperson append.

Fourth, `totalPrint` goes stale. The salesperson handler only creates a new list when `totalPrint` is null and otherwise appends. If item or category lines were loaded earlier and then unchecked, the salesperson-only printout still carries them. The fix has two parts:
- In the salesperson handler, capture `hasBreakdown` from `chkItemPrint.Checked || chkClsPrint.Checked` on the UI thread before queuing. That way the worker does not read checkbox state itself. The handler starts a fresh list when there is no breakdown.
- In the branch where all three boxes are unchecked, set `totalPrint` to null, so the printout falls back to the summary alone.

There are edge cases to test. A throwing `bizDeal` call in each of the four workers must close the wait dialog and write a log entry, and it must not crash. With salesperson plus item or category checked, the salesperson lines must appear exactly once in both `lblTotal` and `totalPrint`. With only salesperson checked after a category load, `totalPrint` must hold only salesperson lines. Unchecking every breakdown must leave `totalPrint` null. Toggling VIP must rebuild the summary on the UI thread without a cross-thread exception.